The 3SE/3SM export code and its neighbours refer to their container and string types by short names that carry no meaning: `at`, `ag`, `al`, `am`, `ATL.n`, `ATL.af`, and in the GMT writer `ev`, `ez` and `fh`. Anyone reading `WriteThreeSe`, `ThreeSeWriteBlocks` or `WriteSimMesh` has to work out from offsets and casts what each pointer holds. That makes the exporters slow to review and easy to get wrong when they are extended. These types should carry descriptive names across the module and its tests. The exported files and the returned messages must not change.

The 3SE writer builds a track model into a block pointer array and a material array, each allocated with `@new(20)`. It then places them at offsets +560 and +564 of a 584-byte CZ3se buffer. Its CStrings for the file name, track title and sim title sit at +568, +572 and +576. `ThreeSeWriteBlocks` walks each block's points at +296 and faces at +344 and merges them into the sim's point array (+540) and face array (+112). `WriteSimMesh` then serializes the title, the material names, the points and the faces.

All of this already works. What hurts is reading it. Every cast goes through a name like `at*`, `ag*`, `al*` or `am*`, and the string helpers take `ATL.n*` and `ATL.af*`. Without tracing the uses, nobody can tell that `al` is a point array or that `ATL.af` is the simple-string base of `ATL.n`.

I want a pure rename, with each new name taken from what the type holds. `at` becomes `ModelBlockPtrArray`: the element is a pointer that gets dereferenced to reach a block. `ag` becomes `CGlMaterialArray`, since `SerializeMaterials` treats its elements as `CGlMaterial`. `al` and `am` become `ModelPointArray` and `ModelFaceArray`, matching `GetPointAt` returning `CGlPoint*` and `GetFaceItem` returning `CGlFace*`. `ak` becomes `MipArray` for the same reason. `ATL.n` and `ATL.af` become `ATL.CStringT` and `ATL.CSimpleStringT`, because `ConstructString` forwards one to the other as the derived-to-base view.

In the GMT writer, `ev`, `ez` and `fh` become `MtsObjArray`, `GmtrWriteMaterialArray` and `GmtLightingVectorsArray`, following how `WriteGmtObject` uses them. I could add comments beside each cast instead, but comments drift and would sit at every call site. Renaming the types fixes the meaning in one place.

The rename crosses files, so every user has to move together or the build breaks. The type declarations themselves need to change. So do the shared helpers: `GetPointCount`, `GetPointAt`, `PointAt`, `SerializePoints`, `GetFaceCount`, `GetFaceItem`, `SerializeMaterials`, `SerializeMips`, `ConstructString`, `ConstructSimpleString` and `SimSetTitle`. The GMT export and the test project that rebuilds the model through `Module.BuildTrackModel` must follow too. I'll also search for any remaining `ATL.n`, `ATL.af` and the other short names. There are probably more users beyond these files, such as other helpers that take `ATL.n*`.

The generic helpers like `GetArraySize` take whichever array is passed, so they should keep working. I still need to check that their signatures accept the renamed types and don't name the old ones. The `WriteSimMesh` casts from `CGlPointArray*` and `CGlFaceArray*` to the model arrays stay as they are apart from the type names. Offsets, sizes, loop bounds and the format string are untouched. I'll leave the raw `*(int*)` offset arithmetic alone, because tidying it is a separate job and mixing it in would hide behaviour changes inside a rename.

No behaviour should shift, so the existing test is the guard. It writes a 3SE for "Test Ring", then rebuilds the blocks itself and compares 112-byte point records and face indices, offset by each block's first point. It should still compile against the new names and pass unchanged. It checks the merged points byte for byte and the face textures, counts and indices, so it catches accidental changes to those offsets.